The OnGUI handlers in CameraSwitchToFirst and CameraSwitchToSecond each declare a local flag, set it to true, and compare camera1.enabled against it. This obscures a simple check. I want both scripts to read plainly while the buttons switch cameras exactly as before.

On every OnGUI call, each script declares a local bool cam1, assigns it true, and then tests camera1.enabled == cam1 when its button is clicked. Comparing a bool against a constant true is the same as testing the bool itself, so the local adds nothing but noise. It also reads as if it were state, although it is reset on every frame. The fix is to test camera1.enabled directly and drop the local. The same edit goes into CameraSwitchToSecond, whose handler has the identical pattern.

The comments say that either way, the clicked button's camera ends up on and the other ends up off. That suggests the branch could be collapsed entirely. I'm not doing that here, so this stays a pure readability edit with no change to the branches. The button rectangles stay untouched.

A test should click each button from both starting states. It should confirm that Camera 1 leaves camera1 enabled and camera2 disabled, and that Camera 2 does the reverse.